A property getter in the config namespace builds its key dictionary in a local variable named paymentConfigKeys, even though the dictionary is for moderation configuration. The misleading name confuses readers. Rename it so the code says what it does, with no change in behaviour.

The getter creates a Dictionary<string, string> and sets "storeType" to an empty string. It sets "isTestUser" to "true" when AppDefine.IsBeta holds and to "false" otherwise, then returns the dictionary. Its local variable is called paymentConfigKeys, which reads as if this were billing configuration. The keys are moderation keys, so I am renaming the local to moderationConfigKeys. Nothing else in the getter changes: the same keys, the same values, the same branch on IsBeta. The related chat autoword config is getting a similar cleanup, where the title index parameter is named for what it really is.

I could also collapse the if/else into a single assignment from IsBeta, but that is a separate change and should stay out of this one. Because the variable is local, no callers are affected. A test, if one exists, only needs to confirm that the returned dictionary still holds "storeType" as empty and "isTestUser" matching the beta flag.